The PflegeHimi form no longer builds against the current shared library. Its calls to `Tools.isVersNrValid` and `HIMIAntragKopf.isLockRecordFirst` pass their result parameters with `out`, but the library methods now seem to expect them by reference. Until the calls match, nothing that depends on this project can be built or shipped. After the fix, the form should behave as before:
- an invalid insured-person number still produces the message with its reason;
- a new or edited application is still locked for the current user;
- the form still closes when the lock cannot be taken.

This form calls these two methods in three places. It first checks `edVersNr.Text` with `isVersNrValid` and shows a MessageBox containing `meldung` when the number is invalid. After `doInsertAntragKopfAntragNr` succeeds, it takes the first lock through `isLockRecordFirst` and then writes the history. In edit mode it calls `isLockRecordFirst` again and closes the form if `lockEdit` is false. All three calls pass their outputs with `out`. The library signatures have probably been changed to `ref`, so the compiler now rejects these calls.

The smallest fix is to switch the three calls to `ref`. I could add `out` overloads to the library instead, but then two signatures would have to be kept in step for no gain. Passing by `ref` has one rule to watch: the variables must be definitely assigned before the call. `meldung` is already initialised to "". I still need to check how `bearbeitetAmVorLock` and `bearbeitetVonVorLock` are declared. If they are fields, they are fine. If they are locals without a value, they need one.

There is also a change in meaning. With `ref`, the callee is no longer forced to assign, so on some paths the old value may survive. The empty `meldung` is a harmless default. Stale lock values from an earlier call should be checked against how they are used after a failed lock. Other callers of these two methods elsewhere in the project probably need the same change.

A test should confirm:
- the project compiles;
- an invalid number shows the reason text;
- a record locked by another user makes the edit form close;
- a newly inserted application is locked for the current `BenutzerNr`.